The device-list and repeat-data decoding code is cluttered with casts that do nothing: char literals cast to char, a byte cast to ushort, zero literals cast to uint or ulong, and a double expression wrapped in a double cast. They make the bit-extraction and scaling arithmetic harder to read and review, and they hint at conversions that never happen. Remove the noise so the arithmetic reads plainly, keeping exactly the same results for NAME field decoding, source-address display and scaled parameter values.

The code builds tree nodes from two places: the uploaded device table, where it pulls fields such as Device, IdentityNumber and the serial number out of the eight NAME bytes, and the repeat-receive data, where it gathers the bytes of a parameter, shifts and masks them, then applies resolution and offset. Both paths are full of explicit casts that match the type the compiler would infer anyway. The screen constants MESSAGE, STANDARD and STATE cast char literals to char. Device casts a byte to ushort. fUnion.u32 and doubleUnion.u64 are set from 0 cast to their own types, and Mask is set from 1 cast to ulong.

The purpose is readability. In the parameter extraction the casts hide the real shape of the calculation: the byte-times-power-of-256 sum, the shift by u32StartBit, the mask of u32BitLength bits, and raw times dResolution plus dOffset. Someone checking the masking logic has to strip the casts in their head first. I want only the casts that actually change a value to stay, so that each remaining one means something.

I am keeping the conversions that carry weight. The ushort casts on the IdentityNumber and FunctionInstance expressions stay, because shifting a byte promotes it to int and narrowing back needs the cast. The (ulong) on Math.Pow stays, since a double cannot go into a ulong sum implicitly. The (byte) on the shift count and the (int) on u32StartBit stay, since C# shift counts must be int. The casts I drop are the ones that only widen or repeat a type: the byte from au8Data widens to ulong when multiplied by the ulong result of Math.Pow; the int and uint passed to Math.Pow widen to double; Mask is ulong, so Mask shifted left is already ulong before the minus one; and u64 times a double resolution is already a double before dOffset is added.

The edge cases I need to check are the ones where dropping a cast could quietly change overload choice or precision. With the cast gone, the byte times ulong product still resolves to ulong multiplication, not int, so no truncation comes in. The Mask expression keeps the same grouping: the old cast wrapped only the shift, then subtracted one, and that order is unchanged. The scaled value goes from u64 to double at the multiplication in both versions, so rounding is the same. Writing db into doubleUnion after reading u64 still happens in the same order. Device assignment relies on Device being a ushort or wider, which it probably is given the old cast; I will confirm the declared type before dropping it.

Nothing outside these expressions should need to change. The constants keep their values and type, so any switch or comparison against them still compiles the same way. I will rebuild and make sure no new implicit-conversion warnings or errors appear, which would be the first sign a cast was not redundant.

A test should pin the decoded output. Feed a known NAME array and check Device, FunctionInstance, IdentityNumber, the vehicle ID and source-address text against the current output. For parameters, use the cases in the comments: bytes 0x34 and 0x12 from start byte 2 giving 4660, and raw 100 with resolution 1 and offset -40 giving 60. Add a field whose start bit plus length is not a multiple of 8 so the mask path runs, and check that values match before and after.